The AI input code that packs simulated key presses is full of redundant casts and throwaway assignments. There are casts from an int to int, `(uint)0` where a plain `0` would do, and variables set to zero and then overwritten on the next line. A hit-state check also casts both sides to int before comparing them. All this noise makes the two-bits-per-key packing hard to read and review. I want these paths tidied so the intent is clear. Every packed key value, the frame it lands on, and each command window must stay exactly as they are today.

Today most AI actions that fake input follow the same pattern. It takes a KeyState value, casts it to int, shifts it left by the key's position in `KeyBoardUtil.instance.lsGameKey` times two, casts the result to uint, and ORs or assigns it into `tempKeyData`. This happens in the DoComand leaf handling, the mechine-item key builder (Up, Down, SericeKey, the held/last-key split, crouch), the walk routine with `bForward`, the dash-style double press, and the defence routine. Around that pattern there is clutter. Locals start at `(uint)0`. `tempKeyData1` and `tempKeyData` are zeroed and then immediately reassigned. `comandStartFrame`, already an int, gets cast to int again when `comandEndFrame` is computed. The hit check compares `(int)hitState` with `(int)HitState.HitNone`.

None of this is a bug; it is readability debt. The casts hide the one operation that matters, the shift that places a two-bit state at bit position index×2. The dead stores make it look as if something happens between the zeroing and the real assignment when nothing does.

My plan is to drop the inner `(int)` on the KeyState operand and keep the outer `(uint)` on the shifted result. Then I fold each zero-then-assign pair into a single initialisation and write the zero initialisers as plain `0`. I considered removing the outer cast too, or moving the whole thing into a helper. Keeping `(uint)(... << ...)` leaves every call site looking the same and keeps the int-to-uint conversion visible, which matters because the shift is done in int. A helper would be a larger restructuring than this cleanup needs. For the hit check, comparing the enum values directly gives the same result as comparing their underlying ints, so the casts can simply go.

The risky point is the KeyState shift. C# does not allow `<<` on an enum operand, so shifting without the int cast only compiles if KeyState's members are integral constants. That needs checking in its definition, and it may need adjusting alongside this. The enum `HitState` is a separate case; direct `!=` is fine there. Numerically nothing should move. The shift was already done in int, so a key at a high index that sets the sign bit converts to uint with the same bits as before. An `IndexOf` that returns -1 gives the same masked shift count it always did; I am not changing that behaviour here. The SericeKey offset that relies on a long cast, and the `comandEndFrame` arithmetic in AIStand using `(long)` plus `Random.Range`, stay as they are.

Beyond confirming KeyState's type, I should search the project for other places that still write `(int)KeyState.` and make them consistent. Anything that unpacks these words by masking two bits per key must keep agreeing with the packing; since the bits are unchanged, it should.

A test should pin down the packed words. For each key position and each of Down, Downed and Up, the resulting uint must match the previous value, including positions high enough to touch bit 31. The SericeKey sequence must still put one key per frame from currentFrame minus n plus one through currentFrame. The held keys must stay Downed with only the last key marked Down, and `lastKeyData` must keep the held-only state. The double press must still land on currentFrame and currentFrame + 1. DoGoneg must still end its window one frame after it starts. Crouch must still be suppressed when the previous frame's data is equal.